When a trail plan is turned into a list item, its owned key is never filled in. Anything that resolves the selected plan through UserHasTrailPlanManager.Get therefore fails to find it. Plan items should carry an owned key that resolves to the player's plan record, the same way robot items already do.

The code that builds a DrawItem from a plan marks DATA_TYPE as USER_HAS_TRAILPLAN. It stores the plan's robot id under TRAILPLAN_ID, not TRAILKRIEGER_ID, and leaves USER_TRAILPLAN_ID unset. UserHasTrailPlanManager.Get looks plans up by robot id, so whatever reads USER_TRAILPLAN_ID from the item gets a missing or default value and cannot find the owned plan. Plans have no separate per-user id of their own, so the simplest consistent key is int.Parse(plan.robot_id), the same value TRAILPLAN_ID already holds. Inventing a separate counter would not match what the manager indexes on.

One edge case is an empty T_user_has_robot_plan record. Its robot_id has to parse cleanly, so the empty constructor should default it to "-1", meaning no plan. Otherwise int.Parse fails on the null. A test should check that a plan item's USER_TRAILPLAN_ID equals its robot id and resolves through the manager. It should also check that an empty record yields -1.